In the UnionPay dialogs, when the instalment count is left empty or is not an integer, or when no QR code has been scanned, a warning appears but the dialog still closes. It should stay open so the cashier can fix the input. A zero or negative instalment count should also be refused.

These validation branches run inside a handler that is probably wired to a button with a DialogResult set. Each one shows a MessageBox, puts focus on txtPrefer or txtQRCode, and returns early. Returning does not stop the form from closing, though, because the button's DialogResult has already been applied. The caller then probably reads the result as a confirmation while the input is invalid. The instalment check is also too loose: int.TryParse accepts "0" and "-3", so a non-positive count gets through.

The least disruptive fix is to set this.DialogResult to DialogResult.None in each early-return branch, which cancels the pending close. The button's DialogResult stays as it is, so the valid path still closes the way it does now. I will also add payPrefer <= 0 to the TryParse failure condition so it reuses the same message. Tests should check that the form stays open for empty, non-numeric, zero and negative counts and for an empty QR code, and that a valid value still closes it.